Achievement progress counters for rubies bought, PVP wins, losses and matches played, and ads watched are lost between sessions. Players who restart the game start counting from zero again, so count-based achievements like VIP tiers or RouletteMania become unreachable. Separately, achievements queued while an unlock request is in flight can get stuck if the in-flight request fails or nothing remains to send. Counters need to persist immediately, and queued unlocks need to keep flowing.

AchievementData keeps buyRubyCount, pvpWinCount, pvpLoseCount, viewADCount and pvpCount as plain private ints. Unity's serializer, and probably JsonUtility, which the save path likely uses, skips private fields unless they carry SerializeField. So these counters never reach the saved data, while the public arrays send and progress do. Marking them SerializeField is the smallest fix: the fields stay encapsulated behind AddRubyCount, AddPVPResult and AddADCount, and I avoid making them public. I also call Save() right after each counter mutates in the AchieveMgr methods, before the threshold loop. A crash or quit before any later save would otherwise drop the increment. I still need to check that Save() is cheap enough to run per PVP match or per ad view.

In the send-result handler, when isSuccess is false or unSendingList is empty, the code only clears isLock. Anything sitting in waitList stays there until some unrelated unlock happens. I dequeue the next entry and call UnlockAchievement after releasing the lock, so the queue drains. That call presumably sets isLock again. A test should show that a counter survives a save and load round trip. It should also show that a failed send with a non-empty waitList goes on to process the next queued key.